When a media app is refreshed or re-downloaded, its home container is removed from the browse tree and then the same container object is kept and reused. Content rebuilt afterwards can end up attached to a container that no longer belongs to the tree, so browsing may show missing or stale entries. After any number of refreshes, the app's home should browse correctly.

Today iHome is readonly and built once. In the transaction that rebuilds the app, I call iBrowsableNodeManager.RemoveTree(t, iHome.Id) and then add the new list l, but iHome stays the same object. The manager has just torn that object out, so anything later built under iHome probably points at a dead node. I could try to reset the old container's children, but I don't know what RemoveTree leaves behind on the object. So I will drop readonly and make a new BrowsableNodeContainer in the same transaction. Its id stays iMediaApp.Id + iMediaApp.Root.Id, so the home keeps its id and browse paths and links into it still work. I still need to check that whatever builds l uses the new iHome, not a reference taken before the swap.

Some code needs to know when a download or initialise pass is in progress, so in the worker loop I set iRefreshing just before DownloadLocked or InitialiseLocked and clear it right after. I still need to check how iRefreshing is declared and read, and whether the order against the status updates scheduled on iWatchableThread matters. Tests should refresh an app twice and check that its home still lists the new children under the same id.